The bank-hospital service needs a way to look up departments open for registration by typing an input code (pinyin shorthand such as "NK"). Without it, clients cannot filter the registrable department list. Results should list only registration departments, filtered by validity and by code prefix.

Today the department DAL builds its department list by adding optional conditions to a query. It orders the results by ORDER_NO and DEPT_ID. It has no lookup that combines the registration flag with an input-code prefix. The bank-facing registration flow probably needs a short department list keyed on what the user types. The other queries in this batch also return fixed column aliases for the service layer. So I'll add a dedicated method that returns DEPT_ID as ID and DEPT_NAME under a display alias. It filters on FLAG_REGISTER = 1 and on a caller-supplied FLAG_INVALID. I'm writing a separate method instead of extending the existing builder because the output shape differs.

There are two edge cases. INPUT_CODE can be NULL, so I wrap it in ifnull to '' before the LIKE comparison. A null inputCode becomes an empty string, so the prefix match returns every registrable department. The `||` concatenation matches the SQLite-style SQL used elsewhere in this DAL. Tests should check three things: a non-registration department like 检验科 is excluded, a prefix like "N" matches only 内科, and an empty code returns the registration departments in ORDER_NO order.